The DirectShow capture class in FVIL.DS no longer compiles against the project's current .NET declarations. The default image type name, the stream-capability query call and the byte-count clamp in the frame-copy paths all fail to build. I want this class to build again and keep its behaviour: an 8-bit unsigned default image, the same format enumeration, and frame copies capped at the smaller of the buffer and image sizes.

Three spots break the build. The default for m_ImageType still uses the name ImageType.UnsignedByte, which the image type enum probably no longer has; its 8-bit unsigned member is now called UC8. In the format enumeration loop, iAMStreamConfig.GetStreamCaps is called with pmtConfig passed by ref. The interface declaration the class now binds to probably declares that media-type argument as out, and C# will not accept a ref in that position. In both sample-copy paths, the bare Math.Min call probably resolves to some other Math inside the FVIL namespaces rather than System.Math. Fully qualifying it is the narrowest fix that leaves the surrounding code untouched, and the new Win32 helpers already write System.Math.Abs and System.Math.Min the same way.

The logic stays as it is. copysize is still the smaller of image.MemSize and the buffer length, so a frame whose buffer differs in size from the image memory still cannot write past either end. With out, pmtConfig is always assigned by the callee, so nothing may depend on its earlier value. The per-iteration free of the media type and of pStreamCaps still needs a check. A test should confirm three things: the class compiles; the default image type is UC8; and copying a larger buffer into a smaller image copies exactly the image's size.